The "default width" option under Display Options is saved, but it does not change how chart lines that give no width of their own are drawn. Changing it leaves those lines thin, and so does restarting. Such lines should take the chosen default width straight away and after a restart.

Today the constructor loads SeriesChartSettings.Default.DefaultLineWidth into spinEditDefaultIndicatorWidth. The line-width edit handler saves the new value and calls NeedRebind on BarChartControl. Neither path passes the width to the chart control, so the setting never reaches rendering. The scripting side is also changing: LineWidth now defaults to 0, meaning "use the chart's default", instead of 1. That makes it the chart's job to resolve the width from its own DefaultLineWidth.

I push the value in two places. At load, barChartControl1.DefaultLineWidth takes the saved setting, which covers the restart case. In the handler, the width is set on BarChartControl before NeedRebind, so the rebind already sees it. I still need to check how the chart resolves a width of 0 against its default. The test opens a chart with MA(10), sets the spin to 3 through the menu, and asserts that the ink grows by more than half. It then reloads the settings, reopens the chart, expects the same ink, and resets the width to 1 afterwards.